In the friend recommendation panel, the member row built into the prefab stays visible as a stray extra entry when the panel opens. It is a template for cloned rows and should be hidden from the start, so only real recommended players appear.

The prefab registration for "GUI/Friend/FriendRecommendPanel" adds a FriendRecommendPanel component. It takes the FriendRecommendItem from panel.memberObj, destroys the placeholder paretContr object, and points the row's paretContr at the panel. Nothing deactivates memberObj, so the template row stays active in the instantiated prefab. The panel probably clones memberObj for each recommended player, which leaves the original showing as a blank or stale row. The fix is to call SetActive(false) on memberObj during registration, and I'll note in the comment that the row is a hidden template.

I prefer this to hiding the row in the panel's runtime code. The other prefab hooks in this class already do their cleanup at registration, and that way every instance starts clean. Clones made from an inactive template come out inactive too. The code that populates the list still needs a look to confirm it activates each clone, or no rows would appear at all. A test should check that a fresh panel has memberObj inactive and that each populated row is active.